The settings form's designer setup is cluttered with throwaway local variables: AutoScaleDimensions and ClientSize are each built into a temporary before being assigned. This makes the code harder to read and to keep in sync with the designer. The form should be configured plainly and behave exactly as it does today.

In InitializeComponent the form builds a SizeF of 6 by 13 in a local named __autoScaleDimension and a Size of 268 by 192 in __clientSize. It then assigns each one to AutoScaleDimensions and ClientSize. Those locals are never used again, so they add noise without adding meaning. Their double-underscore names are also unclear and look out of place next to ordinary designer code. I'll assign the new SizeF and Size values directly to the properties. That keeps the values and the order the same, so AutoScaleDimensions is still set before AutoScaleMode, then ClientSize, then the controls are added. It is a readability tidy-up with no behaviour change.

I am also cleaning up Settings_Load in the companion code, where the boolean settings endtimeshow and deletebuttons are compared against true. The check there simply tests the bool. Those branches then set the checkboxes exactly as before. It could be folded further into a single assignment, but I'll keep the existing if/else shape to stay minimal. The form already probably opens through other code. A quick check should confirm it still opens at 268 by 192 client size and scales by font as before, with CheckBox1 and CheckBox2 reflecting the stored settings.